The shared test base class calls its own static `Seeds` helper through the fully qualified generic type name, `BaseEndPointUnitTest<Domain, Dto>.Seeds(...)`. This is noisy and hard to read. The calls should use the plain method name, with behaviour unchanged, as part of a wider cleanup of the test infrastructure.

Inside `BaseEndPointUnitTest<Domain, Dto>`, two seeding methods each call the static `Seeds(domain, quantidadeRegistros, nomeChaveTabelaPai)` and run `ForEach` over the result. The first reads the `[Key]` property of each item. The second inserts through a `RepositoryBase<SqlServerContext, T>` inside a try block. Both calls spell out `BaseEndPointUnitTest<Domain, Dto>.Seeds`. Inside the generic class, the bare name `Seeds` already resolves to the same closed type's member, so the qualifier adds nothing. It probably came from an analyzer suggestion about static member access. I'm dropping it instead of moving `Seeds` elsewhere or making it an instance method, because either of those would change its shape for no gain.

One thing still needs checking: whether a derived class or `BaseUnitTest` declares another `Seeds` that the bare name could bind to. If one exists, the qualifier has to stay. The companion cleanup in `BaseUnitTest`, which inlines temporaries into direct returns, is the same kind of tidy-up. No new test is needed; the existing endpoint tests should still seed and pass exactly as before.